The boards and cockpit scenarios only check the happy path. Nothing verifies that the briefing leaderboards stay correct when the left pilot's avatar arrives twice in quick succession and triggers overlapping reloads. Stale or doubled responses could stack duplicate rows into the team board, the pilot board or the last-race list. Nothing verifies either that the race-end report, once shown after the return-home button, survives the mission timer running out afterwards. We want end-to-end coverage that pins both behaviours, so that a regression in either shows up as a failing test rather than a confusing screen.

Today `BoardsRun` waits for the first history and leaderboard requests, then takes its snapshots of the leaderboard canvas. It shows the boards, switches to the team tab, switches back to the pilot tab, and shows them each time. `BoardsRowsSharedViewAndRetries` only matches the row contents with regexes. A regex with `[\s\S]*` in it is happy whether a row appears once or five times, so duplicated rows would pass unnoticed. `Cockpit3DRaceRun` clicks return-home, waits for `$Unity.endofmission` and captures `RaceEndResult` once. Nothing happens after that point.

Neither case is exercised. A reload that starts while another is still in flight is a classic source of double-filled lists, where two responses each append their rows. A report screen can be overwritten by a later timer event that thinks the mission is still running. Both are reachable in real play. The room can re-send the left seat's avatar, and the mission timer keeps ticking after the pilot goes home. I want the tests to reflect that. I am working under J45 alongside the existing C/J44 reference.

For the boards, I drive the overlap from the server side, since that is how it happens in practice. The run types the same `pilotsLeftAv` message for avatar 1, "Left Pilot", twice back to back. It then waits until `Flight.Count` of the `raceleaderboard&missionId=1&recent&` request in the server output reaches at least 3: the original fetch plus one per avatar message. Waiting on the request count is better than a fixed sleep. It proves the reloads actually fired before the snapshots are taken. The existing "wait 1" before the first show then gives the responses time to land. I deliberately use `>= 3` rather than an exact match, because the retry logic for failing boards could add requests, and this assertion isn't about retries.

The test then counts `LastRaceItem(Clone)`, `LeaderBoardItem(Clone)` and `LeaderBoardPilotItem(Clone)` in the copilot's captured output and asserts each appears exactly twice. That is the number a single, non-duplicated fill produces across the shows this run takes. Any doubling from the overlapping reloads pushes it higher. I keep the existing content regexes, so order, formatting ("2:05", "-:--") and the shared-tab behaviour stay covered. I update the comment to mention that the rows fill once after overlapping reloads.

For the cockpit, after the first `RaceEndResult` capture I send two `ext 1 timer {"seconds":0}` messages to the pilot. Two sends cover both a single expiry and a repeated one. I then capture the report again as `At["later"]`, before `At["log"]`, so the log still contains everything. The `ReturnHomeReport` test loops over both snapshots with the same regex. The status must stay "FAILED - TIMEOUT", with time "2:05" and attack score "0/2". The timer must not rewrite the report or recompute the time. The existing `Contains` checks on the emission and endofmission messages stay unchanged. I considered also asserting that no second endofmission is sent. But the current assertions use `Contains`, and counting messages there is a separate concern, so I leave it out for now.

No production code needs to change for the tests themselves. If either new assertion fails, that exposes a real bug to fix in the board-filling or the end-of-mission handling. In that case the tests should stay as written, and the code should change to match them.